A few ball problems need fixing. When touches come quickly, the ball can stay at a wrong size once the blink effect ends. It should always return to its normal scale. Store balls built without a trail break on start and on reset. They should work like any other ball. Replacing the ball should leave only the new ball in the scene. The round's milestone markers should cover the full expected range, up to 2500. The round tests should cover each of these cases so they stay fixed.

ApplyBlink starts a relative DOPunchScale on every touch. If a punch is still running when the next one starts, the new punch is measured against the already-punched scale, and the ball can settle at the wrong size. I'll complete any running tween on the transform first, so each punch starts from the ball's own scale. I considered storing a base scale and resetting to it, but completing the tween is simpler and leaves no state to keep in sync. In TheBallPausesResumesResetsHidesAndIsReplaced I'll record localScale at the start. Then I'll apply a second, zero force shortly after the first to trigger an overlapping blink. After the reset, and waiting 0.2s, the scale must equal the recorded value.

The setup code reads TrailRenderer.time unconditionally, and the reset path writes TrailRenderer.time = 0 unconditionally. A prefab without a "Trail" child therefore throws. Both uses need a null guard. The stored trailTime probably just stays at its default, and ApplyForce, which restores the time, is left unchanged. A new test will strip the Trail child from the second store prefab and swap it in. It then asserts that TrailRenderer is null, applies a force, resets, and checks that the ball returns to StartPosition.

ReplaceBallWithPrefab currently deactivates the old instance and then passes the component, not its gameObject, to DestroyObject. That leaves the old object in the scene. Deactivating first also fires OnDisable, which clears Instance. So I'll destroy Instance.gameObject before deactivating. RemoveOnPlatform's DestroyImmediate inside OnEnable is refused during activation, so it becomes a deferred Destroy. The image lookup in Awake should include inactive children. LevelTests should check that toggling the generator off and on keeps the child count at 46. The milestone assertion now expects 50 markers, 50 through 2500, not 49. One marker was probably going missing before; I still need to confirm which fix restores it.